In the lobby's dark mode, choosing a ticket count from the count drop-down (ticket1 to ticket12) does not carry through: YamiStart still starts with whatever the ticket popup list had selected. The dark-mode stages also hang only six rays (two lines of three), so a round that spends more tickets has nowhere to put them. A player picking 12 should start a 12-ticket round with 12 rays on screen. The comments describing ray positions for test scripts should also match the new layout, so that automated touches land on real rays.

This scene builder fills each stage's spawn table with `eiCount = s == 0 ? 2 : 3` and `bDoubleLine = true`, so the first stage gets four rays and every later (dark-mode) stage gets six. The ticket popup list offers counts up to 12, so a twelve-ticket round cannot be laid out. Separately, the lobby creates a `SelectTicketCountButton` whose `dragPanel` is the count list, but it never learns about the `TicketPopupBox`. Its `SetCount` only stores the number, and as far as I can tell YamiStart reads the popup list's selection, so a pick from the drop-down is lost.

To fix the count I will give the button a reference to the popup box and have `SetCount` write the picked count back into the `UIPopupList` selection using the box's `countFormat`. Wiring it here, next to `selectCount.dragPanel = list`, keeps all lobby references in one place. I prefer this to teaching YamiStart about the button: the popup selection is already the single source YamiStart starts from, and syncing into it keeps one path. For the rays I raise `eiCount` to 6 on the later stages, which is twelve over two lines, the most the popup offers. I keep two lines rather than adding a third, because ContinueManager saves two-line rounds.

The header comment gives the ray coordinates that scripted tests touch. It has to change from three per line at W/2 - 0.1 H, W/2 and W/2 + 0.1 H to six per line. They are 0.057 H apart starting at W/2 - 0.143 H, which is 266 to 814 on 1080x1920. The y values of the two lines stay as they are. The stage-0 layout is untouched. I will also note in the lobby comment that ticket1..ticket12 pick the count.

The tests should check that a dark-mode round shows 12 rays, not 6. With 39 tickets the popup should list 12 items. Opening the count drop-down should not throw. Tapping ticket12 should make the popup selection start with "12". Then YamiStart should record 12 ura fishings, hang 12 rare rays and leave 27 tickets.